Saving the entries should encrypt the file under the code the user chose. Opening it with the wrong code, or opening a file that was not written this way, should fail with a clear "+ERR" result instead of garbage text or an exception. The encrypted text has to survive being written and read as a plain text file. Separately, the call that tells Explorer the file associations changed passes its two empty items through a declaration that does not fit the native signature. It should pass null pointers, so Explorer refreshes icons and open actions reliably.

After the associations are registered, the module calls SHChangeNotify with SHCNE_ASSOCCHANGED and SHCNF_IDLIST and passes 0 for both items. The declaration types those items as ByRef Object. The literal 0 is boxed, and the callee receives a reference to a marshalled value rather than a null pointer. With SHCNF_IDLIST and this event, Explorer expects the two items to be null. I will declare both parameters as ByVal IntPtr and pass IntPtr.Zero, so the native call gets exactly what it expects. Nothing else about the association code changes.

The larger need is text encryption keyed by the user's code. frmVælgKode copies the new code into frmLogInd.txtKode before it calls XML_Gem, and the comment there says XML_Gem and XML_Åbn read the key from frmLogInd. So saving and opening need a pair of functions that take the text and the code. Encrypt takes the text and code and returns a string. Decrypt reverses it, or returns "+ERR". A string result in Base64 means WriteAllText and ReadAllText can carry it without touching any bytes.

For the format, I take a fresh 16-byte salt from RandomNumberGenerator for each call. I derive 64 bytes from the code with Rfc2898DeriveBytes over 10000 iterations. The first 32 bytes are the AES key and the last 32 are an HMAC-SHA256 key. The stored form is the HMAC, then the salt, then the IV, then the cipher text. The HMAC covers the salt, the IV and the cipher text together.

I could detect a wrong code just by catching the padding error from the decryptor. A wrong key does not always produce bad padding, though, and then the user gets garbage instead of an error. Computing and comparing the HMAC before decrypting makes a wrong code give "+ERR" every time. Any other failure, such as bad Base64, lands in the catch and also gives "+ERR".

Edge cases. Decrypt skips the 32 HMAC bytes and requires at least 48 bytes after them: 16 of salt, 16 of IV and at least one cipher block. Even an empty string encrypts to one padding block, so it still passes that check. Text is UTF-8, so Danish letters like æ, ø and å in titles or notes come back unchanged. Take, Skip, Concat and SequenceEqual depend on LINQ being imported at project level. That is probably the default here, but the build will confirm it. I still need to check how XML_Gem and XML_Åbn call these functions and whether callers compare against "+ERR". I also need to check what happens to any file saved before this format existed, since Decrypt would report it as "+ERR".

Tests should cover these cases:
- A round trip restores the text, including an empty string and text with æøå.
- Two encryptions of the same text with the same code give different output.
- A wrong code gives "+ERR".
- Flipping any single byte of the decoded data gives "+ERR".
- Input that is not Base64, or too short, gives "+ERR".
- The output contains only Base64 characters.

For the Explorer fix, a manual check is enough: after registering, the associated icon should appear without restarting Explorer.